The preserving tests carry their own private copies of small helpers: reading the notes said during an action, reading an item's look text, passing game hours, cleaning up items after a test, finding the player's owned foods, and making a pot of water. Other test classes, such as the coop and kitchen tests, keep near-identical copies, and some have already drifted. That makes them harder to maintain and easy to get subtly wrong. The preserving tests should use one shared set of these helpers, with every assertion they make left exactly as it is.

Today PreservingTests defines a private Said, a LookAt, a PassHours, a Gone, an Owned and a PotOfWater. The coop tests have their own Said, PassHours, Gone and Owned. The kitchen tests have Look, PotOfWater and Take. The copies have already drifted apart. The coop Gone only destroys the items themselves. The preserving Gone also empties any CrateInventory first. The preserving PotOfWater hands the water bottle to Gone, which drops the player's held item and steps the engine. The kitchen version just destroys the bottle. The job is to gather these into the shared Game class and have every test class call them there.

For this file the swap is mostly mechanical. Said becomes Game.Said, which keeps the same meaning: NotesOf with newlines turned into spaces. LookAt becomes Game.Look. The body is the same: point at the item, step the engine once, return its description. PassHours, Owned and Gone move over unchanged in behaviour. The shared Gone keeps the crate-emptying that casks and crates here rely on, and it skips null items before touching them. Owned is rewritten with a LINQ Where, so the shared file needs System.Linq and System.Collections.Generic. The local Cut helper stays here but calls Game.Owned.

PotOfWater needs a closer look. I replace it with Game.PotOf(SmallPot, ...foods). This version buys the pot, fills it from bottle 111 and destroys the bottle directly, then buys each food and uses it on the pot. It does not do the old DropItem and Step after filling. After filling, the player probably still holds the pot or nothing in particular, so the next Game.Hold should be unaffected. Still, the stove, soak and jar tests are worth rerunning to confirm none of them depended on that extra step. PotOf with foods also folds away the two places that bought carrot and apple and put them in by hand. The jar test uses Game.PotOf(SmallPot, Carrot, Apple) and the cold-mix test uses Game.PotOf(SmallPot, Carrot). Once the bottle is no longer bought here, the WaterBottle constant is unused, so it goes from the const list.

I considered a shared base class for the test classes. A static Game class already exists, and the tests already call Game.Buy, Game.Hold and Game.Use. Adding static helpers there fits that pattern and avoids inheritance between test classes that have nothing else in common.

The coop tests keep their own LookAt. It waits for a second plug-in pass before reading the coop, so it is not the same as Game.Look and should not be merged. The kitchen tests' Take moves to Game as well, since the pot and pan pick-up is useful elsewhere. The shared class also gains Filled and Aboard for other callers.

No test expectations change. Every string, count and range asserted in this file stays as it was, so the suite passing unchanged is the check. The tests to watch most are the ones that go through the new PotOf: the salt-meat soaks, the boiling-bath jar seal and the cold-mix jar. Those are where a small difference in held item or timing would show.